The shared logo gradient lives in a static collection on LogoView called `afig`. The name says nothing about what the field holds, so anyone reading the layout code that fills it with Android or iOS stops has to trace it back to find out it is a gradient stop collection. The field should get a descriptive name, and every place that uses it should be updated. The gradient itself must not change: the same stop colours, the same offsets and the same per-platform choice.

The layout constructor checks Messenger.Runtime.isAndroid. It adds two GradientStop entries, at offsets 0 and 1, to Messenger.SharedControls.LogoView.afig. These use the Android start and end colours on Android and the iOS pair on every other platform. Once the stops are in, it assigns that same collection to LogoGradient. The code has no bug. The problem is the field's name. It is unclear what `afig` means, and even the comment has to explain it ("Stops go into LogoView.afig"). The field is an internal static readonly GradientStopCollection, so renaming it is mechanical. I want GradientStops, which matches the type and says what it holds.

I could leave the field alone and add a well-named property that returns it. That would leave two names for one object and would not remove the unclear identifier, so a straight rename is cleaner. The field is declared in the partial LogoView class and referenced in this layout code. That means the four Add calls, the LogoGradient assignment and the comment all switch to the new name. Because the field is internal, other code in the same assembly may also use `afig`, so I still need to search the project for other references before I rename it. A leftover reference would fail at compile time, not at runtime, which makes a missed reference easy to catch.

Nothing about the behaviour moves. The stop colours, offsets, ordering and the LogoPadding logic stay the same. A test should check that LogoGradient is the same instance as LogoView.GradientStops. It should also check that the collection holds the two stops for the current platform, at offsets 0.0 and 1.0, with the expected start and end colours.